The settings form (frmSetting) has a "Show Password" check box and a "Password" label next to the administrator password box, but they still carry the designer's default names, checkEdit1 and labelControl1. The form already has a similar chkShowPassword check box for a different password field, so the code that hides the label and toggles the masking is hard to follow, and it is easy to edit the wrong control. Give both controls and the check box's change handler names that say what they belong to. The form should look and behave exactly as it does now.

Right now the form declares a CheckEdit named checkEdit1, captioned "Show Password", at (255, 10) with TabIndex 2. Its CheckedChanged event goes to checkEdit1_CheckedChanged, which sets txtAdministratorPassword.Properties.PasswordChar to '\0' when the box is checked and to '*' when it is not. Next to it is a LabelControl, labelControl1, with the text "Password" at (12, 12) and TabIndex 16. When the administrator password is not needed, the load code hides labelControl1 and txtAdministratorPassword together. Nothing is broken. The problem is readability: the code-behind reads "labelControl1.Visible = false" right next to a named text box, and there is also chkShowPassword for txtAdminPassword. So two "show password" check boxes sit on one form, and only one of them has a meaningful name.

I'll rename the check box to chkShowAdministratorPassword and the label to lblAdministratorPassword, following the form's existing pattern: chk/lbl/txt prefixes plus a description, as in txtAdministratorPassword, lblAdminList and lblMaxWithdrawalLimit. In the designer code every mention has to move together. That means the field declaration, the construction in InitializeComponent, the section comment, the Location/Name/Size/TabIndex/Text (or Caption) assignments, the BeginInit and EndInit calls on the check box's Properties, and the Controls.Add calls. The Name property string has to change as well as the field. Otherwise the designer would keep serializing the old name and the rename would drift back the next time someone opens the form in the designer.

The event handler is the one place where the rename crosses into the code-behind. The designer wires CheckedChanged to a method by name, so renaming the handler to chkShowAdministratorPassword_CheckedChanged in the designer means renaming the method itself at the same time, or the form won't compile. I could leave the handler named checkEdit1_CheckedChanged and rename only the controls. That would leave a stale name that points to a control that no longer exists, which defeats the purpose. The line that hides the label in the else branch also has to switch to lblAdministratorPassword.

While I'm in the code-behind, a few nearby lines are worth tidying because they sit right beside the renamed code. Convert.ToChar("*") and Convert.ToChar("\0") become plain char literals in both password toggles. The redundant .ToString() on txtAdministratorPassword.Text goes. The hard-coded 50 in txtSignature_EditValueChanged should compare against txtSignature.Properties.MaxLength instead. I still need to check that MaxLength is actually set to the intended limit on that control, since the message will now follow whatever value it holds.

Nothing about layout, captions, tab order or the Controls.Add order changes. The check box is still added first, then txtAdministratorPassword, then the label, then grpAdmin and grpGeneral. Before building, I need to search the whole project for any remaining checkEdit1 or labelControl1 references, including any resource file tied to this form, so nothing still uses the old names. Other forms probably have their own controls with those default names, so the search results have to be scoped to this form.

There's no logic to unit-test here, so the check is a build plus a manual pass over the form. It should compile with no reference to the old names. The label and check box should sit where they did, with the same text and tab order. Toggling "Show Password" should still switch txtAdministratorPassword between masked and plain text. On the path where the password section is hidden, the label and text box should both still disappear.